For the "clamp after technic rows" indicator in the symbol view, the value displayed next to the icon is wrong. It shows the clamp-open offset instead of the clamp's own row offset. Users read this value to see after how many technic rows the clamp acts, so it needs to show the correct number.

In the branch that sets the display text to "SymbolView_ContextMenu_ClampAfterTechnicRows" and the icon to "CdClampAfterNTechnikRows16", the value string is built from ClampOpenOffsetRows. That is probably a copy-paste slip from a neighbouring clamp-open case. As a result, the indicator shows nothing, or an unrelated number, when only the clamp's own offset is set. The fix is to read ClampOffsetRows in both the HasValue check and the formatted value. Changing only one of the two would leave either a false guard or a wrong number. The formatting with CultureInfo.InvariantCulture stays as it is.

When ClampOffsetRows is null, displayValueString keeps whatever it held before the switch. I still need to check that this matches the other cases. I should also check whether any clamp-open case mistakenly reads ClampOffsetRows, since the slip may have gone both ways. A test should set ClampOffsetRows and ClampOpenOffsetRows to different values and assert that this indicator shows the ClampOffsetRows value. It should also assert that nothing is shown when only ClampOpenOffsetRows is set.